The arrow selector no longer builds: its constructor still sets the label's alignment, field and anchor through names the sprite and text classes no longer use. Beyond that, the selector is only half a control. A click on it reaches nobody, the border gives no sign of hover or of being disabled, it cannot be faded in or out with the rest of a panel, and it cannot carry a tooltip. It should compile against the current sprite API and behave like the other menu controls, such as the new checkbox: clickable as a whole, with hover feedback, enabled and disabled states, and show, hide and tooltip support.

The constructor builds a TextSprite label and centres it. It then switches the label to the inverted sprite type in content mode and anchors it at the centre. These lines use TextAlignment.Centre, Label.Type and Label.Anchor. The reworked Sprite now exposes Field for the sprite type and Origin for the anchor, so those two assignments become Label.Field and Label.Origin. The centring argument becomes DrawLayer.Centre. That enum name is unclear for a text alignment, so I still need to check TextSprite.Align's parameter type to be sure it is the right value.

The behaviour relies on state that probably already sits in another part of this partial class: colour, backgroundColour, closeHandler and fillsHorizontally. I add isEnabled, which defaults to true, and isHovered. A click goes through one private onClick, which forwards to closeHandler only when the control is enabled and a handler is registered. So a disabled selector swallows clicks instead of needing callers to check.

I attach that handler to every clickable sprite in Sprites rather than to a single backing sprite, so a click on the label or an arrow counts as a click on the button. The new CheckBox2 does the same. One edge case is that calling the fill setup twice would register the handler twice. Show, Hide and SetTooltip follow CheckBox2's shape, with a 100 fade in or out and no easing, while Enable and Disable put White or LightGray on the label where CheckBox2 uses Gray. Unlike CheckBox2, the tooltip goes only on clickable sprites. SetColour sets the base and background colour together.

For the border, each update moves the tint halfway toward a target. The target is Gray when disabled, the colour raised by 40 per channel and clamped at 255 when hovered, and backgroundColour otherwise. Alpha jumps straight to the target's alpha. The hover handlers only flip isHovered. Border_OnUpdate, Border_OnHover and Border_OnHoverLost still have to be hooked to the border sprite's OnUpdate, OnHover and OnHoverLost events, and I need to confirm where that wiring lives. Tests should pin down four things. A click while disabled, or with no handler, does nothing. A click on any clickable piece fires the registered handler once. The hover target clamps at 255 for bright colours. Repeated updates bring the tint close to the target, with the Gray target while disabled.